Scripts cannot currently build a GUI from an XML file while controlling which component type is made for each element. Lua code should be able to call the UI editor's CreateFromFile with a path and a creator function, and get back whatever that creator returns, such as an HZLabel.

The UiTests Lua fixture already calls XmdsUISystem.CreateFromFile with a bad path. It then checks that the result is nil and that the alert reads "xml path error: demo/demo.gui.xml". What it never exercises is the editor-level entry point reached through XmdsUISystem.Instance.Editor. That entry point accepts a per-element creator callback. Because of that, a Lua function passed across the bridge may not be converted into the delegate the editor expects, and the components that come back may not be the type the script built. I want the test to prove the Lua closure really is invoked and that its return value flows back unchanged.

I'll add a call in the script using 'xml/demo/demo.gui.xml'. I assume that prefixed path resolves, unlike the bare path, but that still needs a look. The creator ignores meta and returns HZLabel.New(). The test then asserts c.Global("labels") is an HZLabel. That pins down both delegate marshalling and the root object's type. The existing missing-path assertions stay as they are.